The report generators do not agree on what a request's finished state is called. This one marks success as FINALIZADA, while others use TERMINADO or COMPLETADO. The error and in-progress states are also spelled in a way that no longer matches the request-state enum. All generators should report the same in-progress, finished and error states, so that anything reading request status sees one consistent set of values.

Right now, Inicializar creates the PeticionBD and sets the request to EN_PROCESO with "Iniciando...". The main routine finishes the file, stores it with InsertarArchivoPlano, and then marks the request FINALIZADA with "Archivo Terminado". The catch block logs the exception through UtilHG.EventoCatch and sets ERROR with ex.ToString(). The other generators do the same thing but call success TERMINADO or COMPLETADO. The state enum is probably being reduced to three members: Proceso, Terminado and Error. Every call site has to move to those names, and any leftover old name probably won't compile. So I'm renaming at each call site rather than keeping aliases, because aliases would keep the inconsistency alive.

The order of the steps stays as it is. The file is terminated and inserted before the request is marked finished, and a failure in either step still ends in the error state with the full exception text. I still need to check the generators not covered here, and how CambiarEstado persists the value. If the numeric values behind the enum changed, stored states could shift. A test should confirm three things: initialization leaves the request in progress, a successful run ends Terminado, and a throwing insert ends Error.